The alpha fade in ExplosionDecorFade reuses one `tmp` variable, first for the length of the fade window and then for the resulting alpha. That makes a simple linear fade hard to read. The fade should read clearly with identical visual results, matching the same cleanup in ExplosionFade.

Right now, when f lies strictly between fadeStart and fadeEnd, the code stores fadeEnd - fadeStart in `tmp`. It then overwrites `tmp` with startAlpha * (fadeEnd - f) / tmp and passes that as the alpha of the `_TintColor` it sets. The math is a plain linear interpolation from startAlpha down toward 0. The two-step reuse hides that, and the variable's meaning changes halfway through. I'll compute it in one expression into a variable named `alpha` and pass that to SetColor. The operand order stays the same, so float results match, and the division stays safe because the strict bounds on f only let us in when fadeEnd is greater than fadeStart.

ExplosionFade has the identical pattern, so I'm changing it the same way to keep the two scripts parallel. I'm also making unrelated tidy-ups in SlingShot and Lanceur. There's no behavior change here, so a test would only confirm that alpha still nears startAlpha just after the window's start and drops linearly toward 0 near fadeEnd.